In the operation designer, a change set drawn inside a batch around two operations does not reliably survive being resized. After the user drags the change set's edge a little further out, still within the batch, the saved design is expected to still hold one batch containing exactly one change set, which in turn holds both operations. Losing that nesting on a simple resize silently changes what the project sends to the service, so resizing must keep the structure intact.

The designer's controller takes mouse down, move and up events and turns them into frames on the surface: a drag on empty space draws a batch or change set, and a drag starting on a frame's edge resizes it. After each gesture the designer rebuilds MultipleOperationDesignRoot from what is on the surface. Drawing the batch and then the change set inside it probably already produces the right tree. The resize is the suspect: it likely goes down a separate path that recomputes which frame holds which operation, and may detach the change set from its batch or the operations from the change set, even though the frame never leaves the batch.

I want to fix this where the nesting is worked out after a resize, not by special-casing change sets in the mouse handlers. Whatever structure a freshly drawn frame gets, a resized frame should get the same. The edge cases: the resized edge stays inside the batch, the change set still covers both operations, and any confirmation prompt the designer raises is answered Yes so the gesture finishes.

For the test I add a small Drag helper that sends left-button down, move and up to designer.Controller, so a test can draw or resize a frame as a user would. On an OData project I add ListCustomers and AddOrder from the tree, take the union of their rectangles, and draw a batch with a wide margin and a change set with a narrower one. Then I drag the change set's right edge at mid-height a few pixels outward. The test checks that the root holds a single BatchDesign, that the batch holds a single ChangeSetDesign, and that the change set lists AddOrder then ListCustomers.